Every record type in the NTS330RM and NTS310 file-data code has its own getter class. Each getter implements IDataVOGetter by hand with a one-line GetDataVO that only news up its record type. There are ten of these, all near-identical, so adding a new record type means copying the pattern again, and mistakes can slip in, such as returning the wrong type. The getters should keep behaving exactly as they do now, with this repetition gone.

Right now each getter, such as RAWDataVOGetter_330RM, PointsVOGetter_330RM, HalignVOGetter_330RM, ValignVOGetter_330RM and CodeVOGetter_330RM, along with their _310 counterparts, implements IDataVOGetter directly. The only body each has is GetDataVO() returning a new instance of its matching record class. Nothing differs between them except the type. The natural fix is a generic abstract base, DataVOGetter<T>, that implements IDataVOGetter with the constraint T : IDataVO, new(). Its GetDataVO returns new T(). Each concrete getter then just derives from DataVOGetter<ItsRecord> with an empty body. I keep the concrete classes rather than deleting them because callers probably refer to them by name, for example when choosing a getter per file format. Removing them would ripple outward, and I'd need to check those call sites first.

The new() constraint means every record class must have a public parameterless constructor. The existing code already calls new on each one with no arguments, so that should hold. Each of these getters keeps the same interface, and GetDataVO is still a public, non-virtual method returning IDataVO, so consumers see no change. I add the base next to IDataVOGetter and update both the 330RM and 310 getter sets. A test should check that each getter's GetDataVO returns a fresh instance of exactly the expected record type, for example that HalignVOGetter_310 yields HalignVO_310. It should also check that two calls return distinct objects.